In the favourites table loader, the comment column is still addressed by the hard-coded "comment" string, in both the database row lookup and the display table. Every other column goes through a named constant. So the comment name has to be kept in step by hand in several places, and a typo or rename breaks nothing at compile time. Make the comment column's naming consistent with the other columns.

When the favourites query builds its anonymous rows, it reads itemid, itemsite, itemname, insdate and update through Col_ constants on the database side. The output DataTable then adds and fills its columns through Items_Col_ constants. The comment field is the odd one out. It reads x["comment"], adds newmodel.Columns.Add("comment") and writes rownew["comment"]. That gives four literals that must agree with each other and with the real database column. A misspelling would only show up at run time, as an exception or a wrong value. The same kind of cleanup is going on elsewhere, where literal "siteid" uses are moving to Res_siteid or Items_Col_SiteId. So I want the comment field to follow the pattern of its neighbours.

I keep the database-side name (Col_comment) apart from the display-side name (Items_Col_Comment), as the other fields already do, rather than sharing one constant. The two tables are separate concerns, even though both names are "comment" today. The key values stay "comment", so behaviour does not change. Both constants need declaring, probably next to the existing Col_ and Items_Col_ definitions. I should also search for any consumer, such as a grid binding, that indexes the favourites model by "comment" and move it to the constant. A test should load a favourite with a comment and confirm the model has a comment column holding that text, with null comments becoming an empty string.